Power Gem currently hurts the Pokémon that uses it, as if it were a recoil move like Head Smash. It should behave like Ancient Power and cost its user nothing. Only the moves that are meant to hurt their user should carry recoil, and a test should keep it that way.

Power Gem sets var_Recoil to half its own damage, which comes to 40. Its comment treats Head Smash as the model. Any var_Recoil above 0 makes the user lose a quarter of the damage it deals, so Power Gem hurts its user, and nothing in the game's intent calls for that. The fix is to set its recoil to 0 and rewrite the comment so it groups Power Gem with Ancient Power. Tuning the value down instead would not help, because any value above 0 triggers the same cost.

Fixing one attack does not stop the same mistake from happening again. In RuleTests I'll add a test that collects every attack in All_Attacks_MasterList with var_Recoil above 0. The test sorts their names with an ordinal comparison and checks them against the exact list of nine: Brave Bird, Double-Edge, Explosion, Head Smash, Self-Destruct, Submission, Takedown, Volt Tackle and Wild Charge. The ordinal sort makes the hyphenated names order the same way on every run. I'll also extend the class summary to mention recoil.